Defect detail and document export calls in the engine API throw null reference exceptions in several situations. It happens when the requested defect id does not exist, when a defect has no code rule attached, and when no occurrence links can be loaded for a defect. Callers get a failure instead of an empty result or a defect with no links. I want these lookups to tolerate missing data: an unknown id should give nothing back, and a defect with no rule or no links should still come back with sensible values. The second method should also dispose its database context.

The first method loads a VEDefect with AsNoTracking().FirstOrDefaultAsync by id, then goes straight on to compute the score and read related data. FirstOrDefaultAsync returns null for an unknown id, so the next member access fails. The plain fix is to return null right after the lookup. Callers probably already deal with a null defect from other paths, but that still needs a look.

Further down, the COBOL special case reads vERule.VELanguage to decide whether to show a section's first statement child instead of the container source. The rule is looked up from the engine's code rules, and a defect can point to a rule that is no longer present, so vERule can be null. The document path has the same pattern with defect.CodeRule.VELanguage. In both places I add a null check before the language comparison. With no rule, the item keeps its container source, the same as any non-COBOL case.

OccurrencesLinks is the third source of failures. In the document path it comes from Engine.Macro.GetVELinksForDefect(...)?.Where(...).ToList(), and the null-conditional there means it can be null. After that, UpdateIssuesBasedOnVEItem, RemoveAll, ForEach and the final Occurrences = OccurrencesLinks.Count all assume a list. I gate the refresh on the list being non-null, use ?. for RemoveAll and ForEach, and set Occurrences to 0 when there are no links. I chose null guards over replacing null with an empty list. That keeps the "links never loaded" state visible to whatever serializes the defect, and it leaves the existing assignment alone. Setting Occurrences to 0 fits the comment that it means the number of kept links. Score was already computed from the stored count, and that stays as it is. The ordering the comments describe also stays as it is: RemoveAll of negative line numbers runs after the refresh.

The second method creates a SonataProjectEntities and never disposes it. A using declaration ties its lifetime to the method scope without re-indenting the whole try block. I still need to check that nothing returned from that method lazily depends on the context after it is disposed. Any deferred query or lazy navigation would now fail, so results must be materialized before the method returns.

Tests should cover several cases. An unknown id returns null and does not throw. A COBOL section defect whose rule cannot be resolved keeps the container source. A defect whose link loader returns null produces no exception, and for document requests it ends with Occurrences 0. Existing behavior should stay the same: links with negative line numbers are still dropped after the refresh, and the score example of 4 occurrences at weight 5 still gives 20.